Local variables across the codebase use inconsistent or misleading names. In the AutoFindObject and AutoBindObject helpers, the local result flag `_allGood` carries the underscore prefix we reserve for private fields, which makes it read like object state. The same kinds of naming problems turn up in other files. We want clear, convention-following names so readers don't misjudge scope or meaning. Behaviour must not change.

AutoFindObject and AutoBindObject each gather the public, instance, declared-only fields of the MonoBehaviour and walk the ones marked with AutoFindAttribute or AutoBindAttribute. Each tracks a local `_allGood` that starts true and turns false whenever a field's value is still null after processing, and that flag is returned. The logic is fine. The problem is the name: the leading underscore is our convention for private fields, so a reader could take `_allGood` for shared state, which it isn't. I'll rename it to `allGood` in both methods and keep every use in step: declaration, the null-check assignment, and the return.

I'm doing only a rename. I could restructure the shared loop or merge the two near-identical methods, but that belongs in a separate change. This is part of a broader cleanup that fixes similar names elsewhere, for example a misspelled field and opaque names like `_actionA`/`_actionB`. Since the variables are method-local, no callers are affected. A test should confirm the return value is unchanged: true when every attributed field ends up non-null, false when any stays null.